An attractor ignores any body whose state message arrives while it is out of range. If that body, or the attractor, later moves into range, the body is never pulled until it sends another message. Bodies that start far away and drift closer should be attracted as soon as they are in range.

When a state message arrives, the attractor stores it in attractorHash only if InRangeOfAttractor(state) is true at that moment. Stored entries are never removed there, and Update rechecks the range before it applies any force. So the only thing the filter at receipt does is drop states that are out of range when they arrive. Either side can move later, so a state that is currently out of range can become relevant. With the filter, the attractor has no record of that state until a fresh message happens to arrive while the two are in range.

The fix is to drop the range check at receipt and always add or overwrite the entry keyed by state.name. Update's existing check keeps far bodies unaffected. The hash may hold more entries now, which seems acceptable. A test should place a body out of range, send its state once, move it into range without sending another message, and check that force is applied. It should also check that an entry that is still out of range gets no force.